The 2D presenters have several misspelled or misleading local names that make the code harder to read and search. Examples are a private text-transform helper spelled "Tranform", a local called "geomety", a local with a field-style leading underscore, a loop variable "rf", and line segments named as if they were arcs. The names should be spelled correctly and should describe what they hold, while rendering stays exactly as it is. This is a readability cleanup only, with no change in behaviour.

In the text presenter, the private helper that builds the flip transform is spelled GetTextTranform, and the single caller after rebuilding the geometry uses that spelling. Inside the rebuild, the FormattedText local is named _formattedText, which looks like a field even though it is a local. The built Geometry is called geomety. Both names mislead anyone who greps for the correct spelling or scans for fields. I rename them to GetTextTransform, formattedText and geometry, and update every use. None of these names are exposed outside the class, so the renames are purely internal. MaxTextWidth of 10, MaxTextHeight of 20, the origin, the bounds, the hit rectangle and the transform assignment all stay the same.

Another presenter has its own private GetTextTranform overload that takes x, y, angle, bounds and centered. I rename it and its call site together so the spelling is consistent across the presenters. These are separate private methods in separate classes, so neither rename affects the other. The polygon builder's loop uses rf and arcSegment for what are really LineSegment objects, so I rename them to i and lineSegment. The wall-joint presenter's property _ArrowPrototype is renamed ArrowPrototype, which drops the field-style prefix. Its redundant "as Drawing" casts and a couple of throwaway temporaries are also tidied up.

Because everything renamed is private or local, the compiler catches any missed reference. Some code might reach these members by reflection or from XAML, so I still search the project for the old spellings. Behaviour does not change, so no new test is needed beyond building. Existing rendering checks should still pass and produce identical text placement and flipping.